The pathfinding tests do not check two things: that a cell closed to vertical moves only still leaves the open grid routable, and that a cloned grid owns its cells. A wall set on a clone must never change the original grid.

The existing tests cover a fully blocked route, where StartSearch returns an empty path. They never touch a cell that is walkable one way and not the other, and they never check Clone at all. I want a single test on a 3×3 grid from the Grid helper. In it, SetNode(1, 0, true, false) closes (1,0) to vertical moves only. That cell sits next to (0,0), which the test comment calls the target. Then StartSearch(0, 0, 2, 1) should still return a path, and the last point of that path should be (0,0).

For the clone, I take Field.Clone(), close (2,2) completely on the copy, and check that the original still reports IsWalkableVertical(2, 2) as true. If Clone only copied references, the wall would show up in the original and this check would fail. The test covers both properties, so no production code needs to change unless it fails.